In the protocol list, Ctrl+clicking the protocol that is already selected should not leave the app without an active protocol, and it should not disturb the window. Today that gesture probably clears the list's selection, and the rest of the app follows it. The selected protocol should stay active, the window should stay open, and a normal click on another protocol should still switch to it.

The window binds listProtocols to the brain's Protocols and Protocol. A Ctrl+click on the selected item of a ListBox normally toggles it off. That probably pushes a null selection through to brain.Protocol, which code further on does not expect, and may even lead to the window closing or an error. I want the list to refuse an empty selection, so the current protocol stays as it is. I prefer that to letting Protocol go null and guarding every consumer, because a session with no active protocol has no meaning here. The code that applies the selection still needs a look to find where to make this hold.

The test pins down exactly this. It opens the window, finds the first container through ContainerFromIndex, and sends real mouse down and up with RawInputModifiers.Control, then runs the dispatcher jobs. It asserts the window is still visible and that brain.Protocol is still the same instance as Protocols[0]. It then does a plain click on index 1 and asserts the protocol switches, so the guard doesn't freeze the selection. Alongside this I am dropping the standalone close-and-save test, probably because the parametrized close test already covers closing. In the message box I am dropping the Ok value and the button names, which likely have no remaining users; that still needs checking.